AI events can't carry the two extra pieces of information that some event producers need to pass to listeners. The event should carry them, and every producer should state them explicitly so none leaves them out by accident. Producers with nothing to add, like the security camera, must keep emitting the same events.

Today the security camera builds its AI events with a five-argument Igi2AiEvent. One is the destroyed-camera event 0x23 with -1, 131, 40960f and _position, re-sent every DestroyedEventTicks. The other is event 0x2d with 1, 0, 0f and OrientationAsPosition(detection), raised while the alarm sounds and the lens has a target. The alarm control task uses an even shorter form that passes only the event id. Because the event type is growing two more fields, I am making callers spell out every argument. Optional parameters or leftover shorter overloads would let a producer that should supply the new data silently skip it.

For the camera, neither event has anything to add, so I pass default and null and keep the existing values as they are. The alarm control events pass default and null the same way, after a null position. Every other place that constructs Igi2AiEvent needs the same update. Consumers that read the new fields probably have to handle the default and null cases.

A test should confirm that the destroyed and detection events keep their ids, parameters and positions and carry empty new fields. It should also confirm that the destroyed event still repeats on the same timer.